The battle follow camera aims five units ahead of the unit it tracks, so the target can sit near the edge of the view or fall outside it. Skills such as Meteor, which land on what the camera shows, then miss what the player sees. The camera should center on its target.

Right now the update step takes the tracked CharBase's x, adds a fixed _followOffsetX of 5, clamps that through BattleCamera.GetClampedPosX, and lerps the camera's local x toward it at _followSpeed per second. With the offset, the view always leads the target, so the target sits off-center. When the view is narrow, the leading hero or the camp can end up near the edge or out of view entirely. Anything that picks targets by "what's on screen" then disagrees with what the player expects.

I'll drop the offset and aim straight at the target's x. I'll keep the clamp so the stage bounds still hold, and keep the lerp and speed as they are. I'll delete the constant and fix the comment. The test should check that the camp is in view at the start. It should also check that a Meteor cast after some waiting damages exactly the enemies that were in view, and that after auto-play the leading non-camp unit is within the half view width of the camera.